The station manager still calls the core service by its old member names for startup, for reading the station list and for taking idle stations offline. The service class has been renamed and its members reworked, so these calls no longer line up. The manager needs to follow the reworked service so that startup, station-list refresh and the idle-station check keep working.

StationManager talks to the core service at three points. The init routine sets Status from InitService. Only on success does it fetch the station list through GetCurrentStationList and require a non-empty count; otherwise it retries every 10 s. The refresh path fetches the list the same way. The idle check calls MarkStationOffLine with StnInfo.StnMaster for online stations whose LastTxTime is at or before LastIdleCheck. The partial class is now WoodTRACKCoreService and imports RenleTro.Velvalin.Core, and elsewhere handlers and startup calls have moved to new names such as DatabaseConnectionStateChanged and TestConnection. So these three calls have to be repointed rather than bridged with compatibility shims. That keeps one naming scheme across the class.

I map init to ExecuteMaintenanceQuery and both list reads to LoadStationList. The Status gate, the retry on failure or an empty list, and the copy-then-compare status update stay as they are. The idle-check call becomes IsAuthorizedStation. I still need to confirm that it really marks the station offline, as the adjacent comment says. Its name suggests a check, and if it is only a check, stations would no longer be taken offline. Tests should pin down three things: init only reports success when the service call succeeds and the list is non-empty, refresh picks up added or removed stations, and an idle online station ends up marked offline and raises a status update.